The password-binding helper casts the result of GetIsUpdating to bool at both places that check it, in the Password and SecurePassword change handlers. Please drop those redundant casts so the checks read cleanly, with no change in behaviour.

Both property-changed callbacks unhook PasswordChanged. They then test whether an update is already in progress before writing into the PasswordBox. Each test wraps GetIsUpdating(passwordBox) in an explicit (bool) cast. I expect GetIsUpdating is already typed to return bool, probably by unboxing the attached property value itself. That would make the casts no-ops that only add noise and suggest the getter returns object. I still need to confirm that return type before editing. If it returned object, removing the cast would break the build rather than change behaviour.

The better fix is to simplify the call sites, not to change the getter. The getter is the typed public accessor, so the callers should trust it. No other file needs to change. The negation and the branch bodies stay exactly the same. So the same guard should hold afterwards: while IsUpdating is set, the box's Password is not overwritten. A test could set the bound value with IsUpdating true and then false and check that.